Several places in this class cast values to the type they already have. Examples are the room's quest id when looking up quest info, and the target's job when picking a job-killer rate. These casts add noise and suggest a type mismatch that doesn't exist. The code should read cleanly with identical behaviour.

Three spots in UnitParameter carry casts. The multiplayer random-base setup wraps DataManager.room.quest_mst_id in (int) before passing it to world_info.GetQuestInfo. The job-killer attack calculation switches on (eUnitJob)target.parameter.job, and the job-killer defence calculation does the same. The case labels are already eUnitJob values, so the switch only compiles without the cast if job is typed eUnitJob. Dropping the cast around quest_mst_id only keeps the same meaning if the id is already an int, or if GetQuestInfo has a fitting overload. Before dropping it I still need to check both types, because an implicit narrowing would not compile, and a long overload would change which call is made.

This is purely cosmetic, so no logic in the switches changes. The Warrior, Knight and Archer cases keep their param_f1, param_f2 and param_f3 mappings. The same sweep reaches sibling classes, such as the redundant (long) in daUser and the GameObject casts in UnitController. A test should pin down that the job-killer rates per target job, and the quest lookup for a multiplayer room, are unchanged. Mostly, the build succeeding confirms the types line up.